When the day-heading item is built for each date in the events list, the day name is looked up through a long and noisy expression. That expression calls ToString on something that is already a string and casts the result back to string. Clean this up so the heading code is easier to read, with no change in what users see.

In the block that adds a heading item for each group of events, the day name comes from CultureInfo.CurrentCulture.DateTimeFormat.GetDayName(EventsPerDate.EventDate.DayOfWeek). That value is used twice, once as a constructor argument to InteractiveListBoxItem and once assigned to newItem.Content. GetDayName already returns a string. So the trailing ToString() in both places, and the (string) cast on the Content assignment, do nothing except add noise. I want to drop both and pass the method's result directly.

I considered pulling the day name into a local variable so it is computed only once. I'm keeping this to the smallest change that removes the redundancy, so both call sites stay as they are, just without the extra calls. Content is probably typed as object, so assigning a string needs no cast. The behaviour should be identical: same culture lookup, same text in the heading, same Tag and brush. A check worth keeping is that the heading for a known date still shows the localized day name under the current culture, both in the constructor-provided text and in Content.